The online profiler's periodic tick data is never sent. Frames are not counted, jank is never measured, GetCurJankCount always returns zero, and the tick switch always reads as off. We want this manager to sample every frame once it is initialised. While the player is in the main game, it should send a tick report at the configured interval. Each report should carry the frame count and how many ordinary, big and huge janks happened since the previous report. Without this, we have no field data on in-game stutter.

Right now the tick side of this manager is a stub. enableTick always yields false. GetCurJankCount always yields zero. TickUpdate, CalcJank and SendProfilerDataTick have empty bodies, and so do OnInit, OnRelease and OnLeaveMainGame. OnEnterMainGame only calls LoginProfilerData. Nothing ever drives a per-frame update, so even with bodies filled in nothing would run. The need is a frame hook, a way to gate sending on being in the main game, and the counting and sending themselves.

For the frame hook, I want TickUpdate to run every frame without a scene object, and after the game's own update. The manager is not a MonoBehaviour, and hosting a hidden GameObject just for an Update call would tie it to scene lifetime. So I'll take the current player loop in OnInit and find the PreLateUpdate phase. There I append a PlayerLoopSystem typed as OnlineProfilerDataManager whose delegate is TickUpdate. OnRelease does the reverse through the same helper. The helper first removes any system with that type, then re-adds it only when inserting. That makes repeated init idempotent and makes removal a plain filter. If the loop has no subsystems or no PreLateUpdate phase, it simply returns and does nothing.

Gating uses a counter rather than a bool. OnEnterMainGame increments it before calling LoginProfilerData, and OnLeaveMainGame decrements it. enableTick becomes a check that the counter is above zero. A counter tolerates enter and leave notifications that nest or arrive unevenly. An unmatched leave would push it to zero or below, and that still reads as disabled instead of flipping a bool the wrong way.

Each TickUpdate bumps m_frameCount and calls CalcJank. CalcJank converts Time.unscaledDeltaTime to milliseconds and compares it against the three thresholds with strict greater-than, so a frame can count toward all three severities at once. Unscaled time matters so that pausing or slow motion doesn't distort the numbers. Sending is decided from Time.realtimeSinceStartupAsDouble. When enabled and at least m_sendDataInterval milliseconds have passed since m_lastTickTime, it sends and stores the new time. m_lastTickTime probably starts at zero, so the first report likely goes out on the first enabled frame. I think that's fine. GetCurJankCount just returns m_curJankCount.

SendProfilerDataTick builds a JSONObject and fills it through GetVersionProfilerData so reports carry the same version fields as the others. It adds frame_count plus jank, big_jank and huge_jank as differences from the last-sent totals. It then rolls those last-sent values forward and hands the object to EventLogManager's GameEvent_TickProfileData. The counter, last-sent and threshold fields, m_sendDataInterval and that event method all need checking. They must exist with matching types, and the interval must be in milliseconds, since I compare against an elapsed time in milliseconds. The file also needs the Unity LowLevel player loop namespace, plus System and System.Collections.Generic for Array.FindIndex and List.

A test should pin down several things. A frame just over the ordinary threshold counts once, and one over the huge threshold counts in all three. Nothing is sent while the enable count is zero, and a report goes out once the interval elapses after entering. Two consecutive reports carry only the janks between them. Initialising twice leaves exactly one entry of this type in PreLateUpdate, and releasing leaves none.